The test comments in the BASV0220 test suite, such as the SettingTests summary and the inline notes in its tests, are tagged with "Job 16" or "Issue 33, item 6". These tags mean nothing to someone reading the code. The comments should describe only the behaviour they pin down, so they stay clear without outside tracking references.

Today the SettingTests class summary starts with "Job 16, setting-driven rules", and the comment above the amount-display assertion starts with "Issue 33, item 6". The other test classes in the project use the same pattern: SlipTests, RuleTests, OutputTests, FocusTests and the sub-screen tests all lead their summaries or comments with job or issue numbers. Those numbers tie the text to a work list. A reader gains nothing from them, and they date quickly. The text after each tag already says what is being checked, so I only need to drop the prefix and capitalise the first word that is left.

I am not rewording anything else, and I am not touching test names or assertions. The descriptions are already accurate, so the tests behave exactly as before. I will sweep the rest of the test files for the same tags so the style stays consistent everywhere.